When a report contains a row, or an image, that is taller than the printable report height, printing never finishes. Every page stops before that row and keeps it for the next page, where it still does not fit, so the job produces blank pages without end. Such an oversized row should still be printed, even if it is cut off, so the report always finishes.

The page handler iterates over a copy of psList, starting at y = 0. Before drawing a text cell it checks y + tempHeight against reportHeight, and before drawing an image it checks y + itemHeight. If either would pass reportHeight, it sets isNeedNewPage, stops, and leaves the row in psList for the next page. That works when the row fits on a fresh page. A row taller than reportHeight, though, fails the check even at y = 0, so it is never drawn and never removed. The handler probably keeps asking for another page, and the print framework calls it again with the same list.

My fix is a local isFirstSection flag that starts true on each call and becomes false once a row has been drawn and removed. Both overflow checks are skipped while it is true. That means the first row on every page is always drawn, even if it gets clipped, and the rows after it break as they do now. I prefer this to shrinking or splitting the row. It keeps the existing layout and guarantees that every page call removes at least one row. The other print handler has the same loop and gets the same guard. A test should print a single row taller than reportHeight, and also one in the middle of a list. Printing should finish with a finite page count and psList empty.